The rsk instruments ask for a full view refresh in two ways. Some send MessageTypes.MT_UPDATE_ALL_VIEWS and others send telrara.MessageType.ModelDataChanged, and listeners subscribe to one or the other. Views should react to a single, framework-defined "update all views" message, so that every data change reliably redraws them.

Right now this instrument subscribes to MessageTypes.MT_UPDATE_ALL_VIEWS in its constructor, but only when ImportDataName is empty. In select() it stores LastImportDataName and then sends the same message. Some other instruments send telrara.MessageType.ModelDataChanged after an import, a calculation or a threshold change. A view listening for one of those messages probably misses the other. I'm moving everything to the framework's code, cast as (int)telrara.Info.MessageCode.UPDATE_ALL_VIEWS. The rsk-local MessageTypes class then keeps only MT_UPDATE_ALL_CHARTS, and I'm not inventing a second local alias.

The subscribe and the send in this file have to change together. Otherwise the instrument would listen on one code and broadcast on another. The telrara.Services and telrara.Log usings look unused, and I'll drop them once the build confirms it. Any remaining subscribers to ModelDataChanged elsewhere still need a look. A test should check that calling select() still reaches onUpdateAllViews, and that a completed import triggers the same handler.